In the hall add/edit window, a hall's floor is saved from the combo box's position, not from the floor that was actually picked. This breaks when floor IDs are not consecutive from 1. Opening "add" on an empty Halls table also fails. The floor should be stored as chosen, and adding the first hall should work.

Right now Validate writes ComboBoxFloor.SelectedIndex + 1 into _halls.Floor. That assumes the Floors list from _entities.Floors.ToList() is ordered with keys 1..n and no gaps. If a floor gets deleted or IDs start elsewhere, the wrong floor is saved. With nothing selected, the index is -1, so 0 gets stored instead of null. I'll read (int?)ComboBoxFloor.SelectedValue instead. That probably needs SelectedValuePath on the combo set to the floor key, which I still need to check in the XAML. An empty selection then becomes null.

In Window_Loaded, Max() over HallID throws on an empty table. I'll project to int? and fall back to 0 with ?? so the first hall gets ID 1. The Workers, Exhibits and Excursions windows share both problems, and the Posts window shares the empty-table one, so they get the same treatment. Tests should cover three cases: a non-contiguous floor list saves the picked floor's key, no selection saves null, and an empty Halls table yields ID 1.